Several local names and parameters across the codebase have misspellings: `embryxIdChanagedEvent` in the device repository's event handling, `cicuitExternalId` in the NGC30 and nVent 900-series circuit creation services, `embyrxUnit`, `etistingSystemSnapshot`, the `sucess` tuple element in the diagnostic tool, and the `memeberName` parameter of `DataAnnotationsValidator.ValidateProperty`. They make the code harder to read and search, and the misspelled parameter also appears in the XML docs. The names should be spelled correctly everywhere they appear, and behaviour must not change at all.

In the repository's event loop, the branch for `ControllerExternalIdChangedEvent` binds the pattern variable as `embryxIdChanagedEvent` and uses it in four places. It is the lookup of the open `Device` row by `ControllerId` with a null `EndDate`, the `EntityNotFoundException` message, the parsing of `NewEmbryxId.ContextId` as hex into a `DeviceType`, and the `ExternalId` of the replacement `DeviceEF`. The misspelling is the only problem here. What the branch does stays exactly as it is.

The other files repeat the same kind of typo: `cicuitExternalId` in both circuit creation services, `embyrxUnit` in the revert-setting service, `etistingSystemSnapshot` in the snapshot note service, `sucess` in the diagnostic form's tuple, and `memeberName` in `DataAnnotationsValidator.ValidateProperty`. I want all of them fixed together so the renames live in one small, behaviour-neutral change. Each fixed name has to replace every use of the old one in its scope, or the build breaks. The IDE's rename refactoring is the right tool, because hand edits could miss a use. For the pattern variable I keep the `embryx` prefix and only fix `Chanaged`. Renaming it further, to match the event type, would be a different choice than a spelling fix.

Two of these renames reach outside a single method. `memberName` is a public parameter name, so any caller using the named argument `memeberName:` would stop compiling. I still need to search for such callers, and the `<param>` doc tag has to match. The `sucess` tuple element name can only be seen where `_mqttResults` is accessed by name, so I should check that nothing reads `.sucess`. The other element names stay as they are. Local and pattern variables have no effect outside their method.

I also leave the existing comment about looking the device up again instead of reusing `deviceEf` untouched. It describes a separate concern, and this is not the place to change it. No new tests are needed, because nothing changes at runtime. A clean build and the existing tests passing are enough to show the renames are complete. That includes whatever already exercises the controller-replaced event and the circuit creation paths.